When the background load in the main window throws, the app still reports success. It updates the footer with the folder name and shows the usual done message. Users are misled into thinking the data loaded. The actual error should be shown to them instead.

OnWorkerCompleted runs on the UI thread when the BackgroundWorker finishes. It hides progressForm, sets groupFooterLabel.Text to a resource string plus FolderName, and shows the completion dialog. It never looks at e.Error. An exception thrown inside the worker is caught by the worker and passed here, so a failed load looks exactly like a good one. I'll check e.Error right after hiding the progress form, so the progress window goes away in both cases. If it is set, I show its Message in an error dialog with an OK button and return before the footer and the done message.

I'm using e.Error.Message with an empty caption rather than a resource string. That way the user sees the real cause. The import form's completion handler gets the same guard, and there it also closes the form and skips the merge. A test should make the worker throw and then check that no success dialog appears, that the footer is left alone, and that the error text is shown.